The JSON encode and decode code for the USB profile settings struct is hard to read. The helper delegates that convert each virtual media channel to and from JSON carry meaningless, generated names, such as _dummy_vmedia_unnamed_81 and _dummy_usbProfileSettings_in_struct_vmedia__. The encode helper also routes its result through a pointless temporary. Anyone reviewing or debugging the serialization has to decode these names before following the logic. The wanted outcome is helper names that say what they do, with the JSON produced and consumed staying exactly the same, in line with the same cleanup under way in other IDL classes.

Today, when this struct encodes itself, it builds a delegate over VirtualMediaChannel that calls Encode on each element. It stores the result in a temporary called unnamed_1 and returns it. That delegate is mapped over vmedia in a query whose range variable is also named unnamed_81, and the results are wrapped in a LightJson.JsonArray under "vmedia". On the decode side, a delegate casts each JsonValue to a JsonObject and calls VirtualMediaChannel.Decode with the agent. It runs over json["vmedia"].AsJsonArray to build a List. The behaviour is fine; only the naming is opaque.

I'll rename the two delegates to encodeVmedia and decodeVmedia. I'll rename the encode parameter and range variable to _value so they match the decode side. I'll collapse the temporary into a direct return of _value.Encode(). I'm keeping the delegate-plus-query shape rather than switching to a method group or an inline lambda in Select. That keeps the change purely cosmetic and matches the neighbouring encodeRuleIn and mapEncodeName renames elsewhere.

The names only need to be unique within their scopes. decodeVmedia already sits inside its own block. encodeVmedia lives in the Encode method body, so I should check that nothing else there is named encodeVmedia. Reusing _value as both the delegate parameter and the query range variable is fine, since each is local to its own lambda or query. Nothing outside the method refers to these locals, so no other code needs to change for this file. A test should round-trip a settings object with zero, one and several vmedia entries. It should confirm that the encoded JSON and the decoded list are unchanged from current output, including element order.